In the printed document, the extra description row under each position (xrRowDetailOpis) never shows, even when the position has a non-empty OpisDoPozycji. Users need the per-position description to appear on the printout whenever one is filled in.

A FormattingRule with condition Len(OpisDoPozycji)>0 is built, added to FormattingRuleSheet and attached to xrRowDetailOpis. Its Formatting.Visible is set to DefaultBoolean.False, so exactly when a description exists the rule hides the row. The comment above it even admits the row stays hidden for non-empty descriptions. The condition is right but the action is the opposite of what we want. I'll set Visible to DefaultBoolean.True and update the comment to match. I'm keeping the existing rule rather than rebuilding it with an inverted condition, because the condition already reads naturally.

For empty descriptions, the rule doesn't fire, so the row falls back to its own Visible setting. That setting probably needs to be false for empty rows to stay hidden. I'll check where xrRowDetailOpis gets its default visibility; if it defaults to visible, the rule alone won't collapse blank rows. A test should render positions with and without OpisDoPozycji and confirm the row appears only for the former.